In the pending novelties control, confirming the dialog crashes when there are no pending novelties, because the code reads the first item of an empty list. The confirmation should save the detail record and close the dialog with OK even when the list is empty.

Right now the handler builds a CNNovedad service from the app session and creates an ENTNovedadDetalle. It sets NovedadID from novelties[0] with no check, calls mpGrabarMensajeDetalle, and then sets DialogResult to OK on the parent FlyoutDialog. If novelties is empty, the index throws, so nothing is saved and the dialog never closes. The smallest fix is to set NovedadID only when novelties.Count > 0 and leave the rest of the flow as it is, so the save call and the dialog result still happen.

I considered returning early when the list is empty. That would skip the save and leave the flyout open, so I'm not doing it. A caveat: with an empty list the detail keeps its default NovedadID. Whether mpGrabarMensajeDetalle accepts that needs a look. The cast to Form also assumes the parent is a FlyoutDialog, and I'm leaving that unchanged. A test should cover an empty list, checking that nothing throws and DialogResult is OK, and a non-empty list, checking that NovedadID matches the first element.